The scripted test driver for the transfer window answers dialogs blindly. It fills in a file path, picks an alias, or ticks layers and windows, but it never reports what each dialog actually offered. So a test cannot check that a run of several exports and imports in one session shows the right file dialog each time, lists the expected aliases, and starts every export with fresh layer and window lists. The driver should report these things in its output so that tests can pin them down.

Today the Dialogs module takes queued answers and applies them. For "file" it writes the path into the file dialog's editable ComboBox and clicks Open. For "alias" it sets AliasForm.alias_list.Text and clicks OK. For "export" it sets AsciiExportChk and selects items in LayerExportList and WindowExportList on GDSExportFrm. None of this leaves a trace. The test only sees messages and the written files, so it cannot tell whether a second export in the same run got a different dialog, or whether it inherited items or selections from the earlier ones.

The simplest fix is to print a line just before each answer is applied, while the dialog still shows its own state. For the file dialog that is "File dialog: " plus the form's Text. For the alias form it is "Aliases: " plus its items. For the export form it is "Layers: … Windows: …". For the lists I want one readable format, so I'm writing a small helper that joins items with commas and marks selected ones with a leading "*". That makes leftover selections from an earlier export visible. The alias list has no selection to show, so I pass an empty set. Printing before the answer matters: if I printed after SelectItems runs, the output would show my own choices instead of what the form started with. The summary comment should say the module now prints these lines.

The new test runs Export, Export, Import from TDF, Import from BIF, Export in one session. It expects the five file dialog titles in order, the alias lists for each step, and exactly three export list lines. Each must start with "Layers: PLAN,ELEV,SITE" with no star, and the windows must match PLAN1, sub\DET and VIEW3D in any order. It also checks that the last two exports' .tdf files and the last export's folder hold only what each of those exports chose. Window order isn't fixed, so the test compares that list as a set.